With the move to looking up M4M measures by OBIS code, an unconfigured history channel is now marked with a different sentinel value. ReadChannelAllHistory and ReadChannelRecentHistory must still treat such a channel as a successful read with nothing to load.

Today ReadChannelAllHistory and ReadChannelRecentHistory both return true straight away when channelToRead equals ObisMeasure.NotPresent. The comment in the first method says why: a channel that is not present counts as a successful read with nothing to load. Only after that guard do they convert the measure to an index in the ordered index vector. With the OBIS rework, the ObisMeasure members and their meanings are being redefined. The value that now marks a channel with no OBIS measure is probably ObisMeasure.Unknown, and NotPresent is likely gone or no longer used. If the guards keep testing the old member, an empty channel will get past them and reach the index conversion, which could fail or read the wrong slot.

The fix is to test against Unknown in both places and leave the rest of each method alone. I would rather not keep NotPresent as an alias, because two names for "nothing here" would invite the same mismatch later. Whatever code decodes the channel configuration needs a look, to confirm it really produces Unknown for an empty channel, and so does any other comparison against NotPresent. A test should check that both read methods return true for Unknown without touching the meter, and that a real measure still goes through the normal read path.